The data-set interop class in Melmedex.Common.Interop.DSObjectsAuto still returns collection types from the Melmedex.Common.Interop.MelvirenCoreObjects namespace. This affects GetDependentNames, GetDependentUnits, GetIndependentValueColl, GetDependentValueColl and GetDFT. Other interop declarations, including the matching interface and the collection classes themselves, now use the Melmedex.Common.Interop.AnsCoreObjects types. The result is that the class no longer lines up with the interface it is meant to mirror, and callers get mismatched collection types. These members need to return the AnsCoreObjects collections so that the data-set wrapper stays consistent with the rest of the interop layer.

Today this class declares its collection-returning members as extern COM calls that return MelvirenCoreObjects types: IMelvirenBSTRColl from GetDependentNames, IMelvirenIntColl from GetDependentUnits, and IMelvirenDoubleColl from GetIndependentValueColl, GetDependentValueColl(int index) and GetDFT(bool, bool, int). Each carries a DispId (139 to 142, and 103 for GetDFT), is marked InternalCall, and marshals its return as UnmanagedType.Interface. The doc comments above them also name the IMelviren types.

The need comes from the wider move to the AnsCoreObjects namespace. The interface declarations for these same DispIds are changing to return global::Melmedex.Common.Interop.AnsCoreObjects.IAnsBSTRColl, IAnsIntColl and IAnsDoubleColl. _MelvirenDoubleCollClass and _MelvirenIntCollClass are changing to implement the AnsCoreObjects interfaces instead of the IMelviren ones. Other interop members, such as GetMaterialDataRepresentation and GetFormattedString, are changing in the same way. If this class keeps the old return types, its signatures drift from the interface it pairs with. In C#, an implementing member whose return type differs does not satisfy the interface member, so the class probably stops compiling or stops implementing the interface correctly.

I'm replacing the return types one for one and leaving everything else alone. The DispIds, MethodImpl flags, MarshalAs attributes and parameters stay as they are, because late-bound dispatch depends on the DispIds matching the COM type. The collection-class file spells this out in its own comment. The COM contract doesn't change, only the managed type names. I'll write the types in the same qualified form this file already uses, Melmedex.Common.Interop.AnsCoreObjects.IAnsDoubleColl and so on. A using directive plus short names would be an alternative. But the file is consistently fully qualified, and short names could clash with identically named types elsewhere in scope. The interface file chooses the global:: prefix. Here the plain namespace path follows the existing style, and it should resolve the same way as long as nothing nested shadows "Melmedex".

I'll also update the doc comments so they describe the AnsCoreObjects types. Otherwise a reader sees a summary naming IMelvirenDoubleColl on a method that returns IAnsDoubleColl. The comments stay descriptive. Their wording about dependents, units and X values doesn't change.

On edge cases: GetDependentValueColl keeps its int index parameter, and its valid range is still bounded by GetNumDependents, as the interface's own comment notes. GetDFT keeps its three inputs. Nothing here touches marshalling direction or the In attributes. Beyond the files already moving in step, I still need to check callers that assign these results to IMelviren-typed variables, pass them on, or cast them. Those call sites would need the new types, or they'll fail to compile. Any other generated wrapper referencing IMelvirenBSTRColl, IMelvirenIntColl or IMelvirenDoubleColl probably needs the same treatment. I should also check whether the IMelviren interfaces still exist at all, or whether leftovers will break the build.

A test should pin down three things by reflection. The five methods on this class return the AnsCoreObjects interface types. Their DispId values are still 139, 140, 141, 142 and 103. The class's method signatures match the corresponding interface members, so the wrapper and the interface can't quietly drift apart again. A compile-level check that existing callers build against the new types would catch stray IMelviren references.